The header-size arithmetic in the column mapping code repeats the literals 33 (fixed header plus terminator) and 32 (per-column descriptor) in three places: reading the column count, skipping extra header bytes, and writing the header length. I want these expressed through shared named values so reading and writing cannot drift apart. Behaviour must not change.

Today the reader computes the column count as (headerLength - 33) / 32. It then skips headerLength - 33 - 32 * Columns.Count leftover bytes so that row data starts where the header says. The writer emits the header length as 33 + ColumnCount * 32. All three rely on the same layout, but each hard-codes the numbers. If one of them were ever edited alone, files written by this class would no longer read back correctly. I'll use the named constants HEADER_FIXED and COLUMN_STRUCT_SIZE in all three places. I still need to confirm they are declared in this class with the values 33 and 32, since nothing else in the project is changing.

I'm keeping the existing comment with the worked example: a header length of 97 gives (97 - 33) / 32 = 2 columns. It explains the layout the constants stand for. The arithmetic, the ushort cast on the written length and the remainingData > 0 guard stay exactly as they are, so the output should be byte-for-byte identical. A test should do three things. First, round-trip a table through write and read and check the column count and row data. Second, check that a header length of 97 yields two columns. Third, check that a header longer than the descriptors still has its extra bytes skipped before rows are read.